Two problems show up in the column profile histogram filter. First, if the user drags the selection from right to left, the interval's minimum can end up larger than its maximum. The generated range filter then comes out inverted: "within range" matches nothing, and "outside range" matches everything. The filter should be the same whichever direction the range was picked. Second, when a new histogram request starts before an older one finishes, the older request's cleanup resets the parent window cursor to the arrow while the newer request is still working. The wait cursor should stay until the latest request is done.

The range branch of the filter builder reads `ctlHistogram.IntervalMin` and `IntervalMax` directly. It formats each one, wrapping negatives in parentheses, and builds either "[c] >= min AND [c] < max" or its complement "[c] < min OR [c] >= max". Nothing guarantees min ≤ max. A reversed drag probably gives IntervalMin > IntervalMax. In that case the AND clause can never be true and the OR clause is always true. I'll copy both values into locals and swap them with `HelperUtil.Swap` when min > max, then format from the locals. I need to confirm that `HelperUtil.Swap` exists and accepts decimals by ref. I'm normalizing here rather than in the histogram control because this is where the order matters, and I don't want to change how the control reports its selection elsewhere. The single-value branch (min equals max) doesn't care about order and stays as it is. Equal values never swap.

For the cursor: each request stores a fresh `CancellationTokenSource` in `_cts`, and its finally block sets `Cursors.Arrow` unconditionally. The early return above probably relates to an earlier request still being in flight, but that needs a look. Either way, a newer request can overwrite `_cts`. The older request's finally block then still runs and resets the cursor while the new work is in progress. I'll capture the new source in a local `cts`, assign it to `_cts`, and in finally restore the cursor only when `_cts == cts`. That means this request is still the latest one.

I compare identities instead of adding a request counter because `_cts` already identifies the current request. One edge case: if something sets `_cts` to null on completion or cancellation, the check fails and the cursor might never be restored. I should check every place that writes `_cts`. `_ctsProgress` is also replaced on every request, and I should look at whether the progress indicator has the same stale-cleanup problem.

Tests should cover the following. A reversed interval such as min 5, max 1 should produce the same within and outside expressions as min 1, max 5, including with negative values. Two overlapping requests should leave the wait cursor in place until the second one finishes.